The main menu window does not yet handle its own start, exit or keyboard. After the login it should open with the same list of companies the login offered, in the same order, with the chosen one selected so the menu and fiscal years load. Closing the login without accepting should end the program. Before the start goes on, the activation should be asked for when needed, and the start should stop if it is refused. Leaving should ask for confirmation. Pressing Enter on a highlighted submenu option should open it, as a click does.

Today the menu form declares its state and has the event regions, but nothing runs when it loads, closes or gets a key. The company list stays empty until something else fills it. Closing gives no warning. Enter does nothing even when a submenu option is highlighted. There are also leftover fields: banderaSeleccio, empIndexSel, xPos, xPosSub, and class-level i, x and y. They look unused, and class-level loop counters can be mistaken for locals. Because this is a partial class, I need to search the other parts before dropping them. If nothing refers to them, they go, and LabPos, LabPosSub and altura stay.

For loading, I copy the items straight from ValidarUsuari.CBEmpreses into LlEmpresa and then set the same SelectedIndex. Querying the companies again would be simpler to read, but it risks a different order, and then the index chosen at login would point at the wrong company. Copying keeps the two lists aligned by construction. Setting the index is what fires the selection that draws the menu and loads the years, so I do nothing extra there. If ValidarUsuari.tanca is set, the user closed the login, and the program ends at the top of Load before anything else happens. The date comes from GV.GVDates. activarIconesTeldaren and StartAC(Application.StartupPath) then finish the start.

The activation step has two pieces. One reads the stored key for the general configuration (IdEmpresa 0) and returns True when activation has to be asked for. It treats any failure to read as needing to ask, rather than letting the start continue on an error. It closes lector before use and on error, because the shared reader may still be open from an earlier query. The other piece takes that answer. When nothing needs asking, it returns True straight away. Otherwise it shows frmActivaClau with Rutina and continues only on DialogResult.OK, so a refusal or a cancel stops the start. The validation itself stays in Rutina.activaProducte; I don't duplicate it here.

Closing asks "Vol sortir del programa?" only while missatgeSortirOKO is True, and cancels the close on No. Keeping that flag lets code paths that close the form on purpose skip the question. For Enter, the highlighted option is the label with a red ForeColor. submen has 1001 slots and most are Nothing, and a redraw can leave disposed labels behind. So I skip Nothing, disposed and disabled entries, call obrirOpcions with the first match, and stop there, so a single keypress never opens two options.

Edge cases: the login list may be empty, so the SelectedIndex should be -1 and nothing gets drawn. Stale labels after switching company must not react to Enter. A reader left open by an earlier query must not make the activation read throw.

Tests in MenuPralTests, using Dialegs to capture messages, should check several things. LlEmpresa must match CBEmpreses in items and in selection. Answering No on close must keep the form open, and Yes must let it close. With missatgeSortirOKO False, no question should be asked. Enter must open only the red, enabled option, and do nothing when no option is highlighted.